The antenna-unit dependency code carries noise that makes it harder to read and maintain. Two methods, UnitEnumEnableToggle and AntennaUnitsEnableToggle, read m_antennaFactorState.Value into a local that nothing ever uses. The scale-type checks wrap m_scaleType in a redundant IDataObject cast before reading Value. The wanted outcome is the same behaviour with this clutter gone, so compiler warnings drop and the intent of each check is clear. The same style of cleanup applies to GetValidMeas elsewhere.

Right now two places test whether the scale is logarithmic: the antenna-factor state handler and the code after GetCurrMeasScaleType(). Both spell the test as (ScaleType)((IDataObject)m_scaleType).Value == ScaleType.LOG. The inner cast adds nothing as long as m_scaleType's declared type already exposes Value, which is probably the case since m_yaxisUnit and m_antennaFactorState read Value directly. Separately, UnitEnumEnableToggle and AntennaUnitsEnableToggle each assign m_antennaFactorState.Value to a local unitEnum and never use it. The value is read and then dropped.

My plan is to delete the two unused locals and reduce the casts to (ScaleType)m_scaleType.Value. I keep the outer ScaleType cast so the enum comparison stays exactly as it is. The null checks on m_scaleType and m_linUnit come first and short-circuit, so there is no new risk of dereferencing null. The one edge case is the unitEnum read: dropping it stops a getter call on m_antennaFactorState. That only matters if that getter has side effects, and I should confirm it doesn't, but it seems unlikely for a plain value read. I also need to confirm that the type of m_scaleType exposes Value directly. If it only has an explicit interface implementation, the cast would be required and removing it would not compile.

Elsewhere, GetValidMeas gets the same treatment: its IDataObject cast goes, and its locals collapse to a camel-cased one. No tests need new assertions. Existing behaviour for the log/linear unit selection and the enum enable toggles should be unchanged, and a clean build is the main check.